The service tests do not prove that a scheduled run actually writes results anywhere. The scheduled-run test's job names no workspace or session, and it checks only a status-row error string and the summary title. It should run a real batch job against a workspace holding Reviewer content, and confirm the results land in the Reviewer table. It should also confirm that the run summary and its counts reach the server log, and that the duration is reported. Separately, the "not configured" test should cover the case of a missing config file, and the tests must not fail intermittently while the service is still writing its status file.

Today `ScheduledRunWritesStatusRowSummaryAndNotification` starts a job that has only a start time. It waits for one status row and compares `row["errors"]` against `CompletedJobStatusTotalResults` formatted with 2, 2, 0. It then reads the server log once and looks for the summary title. Nothing checks that results are written to a geodatabase, because the job never names a workspace or a session. The console tests now look for "N found, N written" instead of "Results N found, N written". So I want the service test to check that same wording in its log and stop depending on the errors column.

I'll build a real workspace in the test. It is a `W.gdb` folder holding a sqlite `ROADS` table with four rows, two of them with a null NAME. `RevSessionHelper` initializes Reviewer content and session S1 in it. An rbj file holds one check with the where clause `NAME IS NULL`. A small `Sql` helper runs queries against `gdb.sqlite` through Mono.Data.Sqlite. It both seeds the table and counts `REVTABLEMAIN` afterwards, which should be exactly 2. I'm choosing this over mocking the engine because the point is end-to-end proof that the scheduled path writes rows. The job lines for workspace, session and batchjobfile come back as a string that `Job("now", ...)` already knows how to embed.

There is an ordering issue. The summary goes to the server log after the status row. Reading the log right after the row appears can race, so I'll `WaitFor` the summary title before asserting "2 found, 2 written". On the row itself I'll only assert that `duration` ends with "(hrs:min:sec)", because the actual value varies. A related race affects `ReadRows`. The service rewrites the status XML, so a read can land on a half-written file and throw an `XmlException`, not only an `IOException`. I'll retry on either one, still giving up after 20 attempts. Any other exception should be rethrown at once.

For `InvalidConfigurationKeepsTheServiceUpAnsweringNotConfigured`, the first case today is a config whose revservicejob file is missing. The test relies on that config's port still applying. I want to cover the truly missing config file instead. With no file, the service probably falls back to `CommonDefs.DefaultPortNumber`. So the test sets that field to the test's free port and restores it in a `finally`, which keeps other tests from being affected. `Start` then has to accept null and delete the config file in that case instead of writing it. The other two cases stay the same: an empty job list, and a product-class job.

Beyond this file, the console tests' expected strings change to the shorter "found, written" form. The tray and commit-dialog tests build similar sqlite-backed workspaces. I still need to check that `RevSessionHelper.Initialize(true, false)` returns true against a folder holding only `gdb.sqlite`. I also need to check that the test project references `ESRI.Production.Reviewer.Common`, `RevCore.Utilities` and Mono.Data.Sqlite.

The tests should pin down several things. A scheduled run reports success and a formatted duration. It logs its summary with matching found and written counts. It inserts exactly the matching rows into `REVTABLEMAIN`. It still emits the job-started notification. A service started with no config file, an empty config, or a product-class job stays up, answers NotConfigured on the expected port, and releases that port once stopped.